Several test classes each keep their own copy of the same helpers: making a new item of a type with its defaults, finding which inventory cell holds an item, and tapping an inventory grid cell. The copies have drifted, so a grid tap in one test aims somewhere different from where the inventory actually draws that cell. I want one shared version of each helper, used by every test, so that grid taps agree.

DungeonTests has a private NewItem that grows ItemList, sets ItType and calls LoadItemDefaults. PanelTests, SpellTests, TownTests and MenuTests repeat that sequence inline. For the equip test, DungeonTests finds the item's cell with Cells(0, 0, 9, 3).First(...) and taps at 160 + 15 + c.X * 14.5, 119 + c.Y * 14. That is a fractional x offset from the panel edge. PanelTests instead taps at Panel + 8 + Floor(14.5 * c) + 1, which is just inside the left edge where DrawInv draws the cell, and SpellTests uses yet another rounding. I am moving NewItem, CellOf and TapGrid into the shared Game module, using PanelTests' TapGrid because it follows the drawing code, and then deleting the private copies. The Cells iterator stays in DungeonTests for its other uses.

CellOf returns (-1, -1) instead of throwing when the item is missing. SpellTests should assert against that value before it taps. In the dungeon test the item was just added with AddToInv, so a miss would probably show up as a failed stat assertion later on. The test should still pin the result: after the inventory button, the item's cell and its slot are tapped, the stats reflect the item's affects.